The polygon's WKB export produces malformed output that WKB readers reject or misread. Each ring is written with its own byte-order byte and type word, the ring count is missing, and the returned array can carry trailing junk bytes. The export should produce a valid WKB polygon that other tools can parse.

The polygon export writes the order byte and the polygon type 3, then loops over lTotalNumGeoms rings. For each ring it appends the whole of oRing[i].ExportToWKB() to the stream. In WKB, a polygon's type word is followed by a 32-bit ring count, and each ring is just its point count and points, with no order byte and no type of its own. Right now the count is never written, and each ring brings its own 5-byte header: an order byte and a type word. The result also goes out through GetBuffer(), which returns the stream's whole internal buffer, so unused capacity past the real length can come along with it.

My fix is to write lTotalNumGeoms as an Int32 right after the type. For each ring I skip the first 5 bytes of its export, writing Buffer from offset 5 and sizing lBlobSize to length minus 5. I also switch to ToArray() so only the written bytes are returned. This assumes the ring's own export always starts with a 1-byte order and a 4-byte type, which I should confirm in the ring class. A test should export a polygon with an interior ring and check that the total length and ring count match, with nothing trailing.